On the group-level view of the cowchin screen, switching the interface language drops the chosen group. A user who picks group 業務A組, opens 明細查詢, then presses English should still see only that group's rows. Instead the view stops honouring the group selection after the switch.

The test I am writing logs in as user3, who likely reaches the group view, picks 業務A組 under 群組, and presses 明細查詢. After that it presses setting_英. Today's row for 李主管 should still be listed, and 陳大文, who is probably in another group, should have an empty row. The probable cause is that the language change rebuilds or reloads the screen. The refresh likely queries using the default or empty group, or resets the 群組 picker, instead of using the group the user picked. I need to confirm that in the cowchin screen code.

My preferred fix is to keep the picked group through the language change and have the reload use it, so no fresh default is applied. That is better than restoring the selection afterwards, because the query itself would still run with the wrong group. Translated labels must not change the stored group key, since the group value is Chinese text while the interface turns English. The test pins both sides: the chosen group's member still appears and the other group's member does not.